Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. Examples are the `mousPos` parameter in the line-drawing component's `UpdateLine`, `UptadeBestScore` in the score manager and `userCureetnTotalCoin` in the shop. These should be spelled correctly without changing any behaviour.

In the `Line` component, `UpdateLine` takes a `Vector2` called `mousPos`. It uses it to seed `currentPoints` on the first call, and after that it adds a point only when `Vector2.Distance` from the last point is greater than 0.1f. The name appears in only four places inside that method: the signature, the first `SetPoints` call, the distance check and the second `SetPoints` call. I'll rename it to `mousePos` everywhere in the method. A C# parameter name only matters to callers that use named arguments, so positional callers are unaffected. I still want a quick search for any `mousPos:` usage.

The same cleanup covers `ScoreManager`. There the private `UptadeBestScore` becomes `UpdateBestScore` at its definition and at each call. In `ShoppingManager`, `userCureetnTotalCoin` becomes `userCurrentTotalCoin`, and in one branch `itemAddCoin` becomes `itemDeleteCoin` so it matches the sibling branches. These are pure renames, so the existing play behaviour should stay the same. The main check is that everything compiles with no leftover references to the old names.